Stopping a download while data is still arriving can break the download loop, because Stop tears down the cancellation source while the loop is still using it. Stop should be safe to call mid-transfer, and a test should cover that real timing.

Stop reports the Stopping state, calls _cts.Cancel() and then _cts.Dispose() straight away. The download loop keeps running between Stop and the moment it notices the cancellation, and during that window it probably still reads the token or the source. Touching a disposed CancellationTokenSource then throws ObjectDisposedException instead of ending as a normal cancel. The fix is to drop the Dispose from Stop and leave only Cancel. Disposing later, once the loop has finished, may be worth a look, but Stop itself must not do it.

The current test hides the problem. It serves 200000 bytes, waits for exactly half of them, and holds the server on a release event until after Stop. By then the loop sits idle on a blocked read. I want the server to send a 40000000-byte body without pausing, with the event already set. The test should call Stop as soon as DownloadedSize is above zero, so the loop is still busy when Stop runs, and then check that the task ends cleanly.